Several source files carry using directives for namespaces that nothing in them uses. The one in Dorrinex.CLI.Base is an example. They clutter the headers, produce IDE warnings and tie files to assemblies they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

The file in Dorrinex.CLI.Base imports several namespaces inside its namespace block. These include Dorrinex.Business.Steuern.DatevImport.Base, Dorrinex.Connect.Model, Dorrinex.Model.System.Managing and Dorrinex.Model.System.Managing.Service. As I understand it, none of the types the file refers to resolve through those four. The others still seem needed: DatevImport, its Integration and TransBase sub-namespaces, Connect.Model.FO, and the ModelSystem Common and Runtime cores. Dropping the four should therefore change nothing at runtime. I still need to confirm that no name in this file depends on them, including extension methods. Before deleting a directive I check each one against the compiler, not by eye.

The same cleanup applies to other files that import ESt2016 GewinnEinkünfte or App.Steuern.ESt.Model without using them. The check is simply that the solution builds with no new errors and that existing tests still pass.